The parts-database test fixture currently pushes every test run into a private Mono registry store. It does this by setting an environment variable, so the tests don't exercise the real HKLM key that the application reads. The fixture should point Software\Quavavan\GARLADOR InstallPath at its temp install folder only while it is alive. Afterwards it should leave the machine's registry as it was, so that running the tests doesn't clobber a developer's real install path.

Right now a static constructor on PartsDatabaseFixture sets MONO_REGISTRY_PATH to a temp folder, so all registry writes go to a side store. The instance constructor then creates the Software\Quavavan\GARLADOR key under HKLM and writes InstallPath there. Dispose only deletes the temp folder. The redirection depends on Mono honouring that variable, and it probably has no effect on other runtimes, where the test would permanently overwrite a real InstallPath. I want to drop the redirection and work against the real key. That means treating the key as borrowed state: open it once into a field, read the existing InstallPath before overwriting it, and restore it in Dispose.

The edge case is a missing value. GetValue returns null when InstallPath doesn't exist, and in that case Dispose has to delete the value rather than write null back. If there was a value, I put it back with SetValue. That keeps it as an object, though the stored value kind is probably not preserved exactly. Because the key is created in a field initializer, CreateSubKey runs before the constructor body, and the key may be left behind as an empty key when it didn't exist before. I accept that, since only the value matters to the application. The class summary should be updated to describe the restore behaviour. A test should pin down that InstallPath is restored after the fixture is disposed, and that it is absent again when it was absent before.